When caching fails for one of the POS cache factories during the initial load, that factory is never marked as loaded. The cache timer keeps counting it as still loading and waits on it forever. A failed factory should log its error and be treated as finished so loading can complete.

Right now the load loop calls CacheAll, sets lastUpdateTime for the factory, and only then sets IsLoadedAllCacheData to true. If CacheAll throws, control jumps to the catch block. That block writes the exception through Logger.WriteDebug under "POS Cache Load" and never touches the flag. The existing comment even admits that the timer then still counts this factory as loading. So a single failing factory keeps the "all loaded" state from ever being reached. Whatever waits on that state probably stalls indefinitely.

The fix I want is to set IsLoadedAllCacheData to true in the catch as well, and update the comment to say a failed factory is still marked loaded. I'm keeping the flag assignment in both the success path and the catch rather than moving it into a finally block. That keeps the change small and leaves each outcome's handling obvious where it happens.

The cost is that a failed factory looks loaded even though its cache may be empty or partial. The logged error is the only signal of that. Whether the timer retries failed factories later depends on how lastUpdateTime and the flag are used elsewhere, and that still needs a look. A test should make CacheAll throw for one factory and assert that its flag ends up true, that the error is logged, and that the other factories still load.